Correcting a recipe with ColorCorrectionTypes.SelectedColorWithRecipeTargetY, as the spectro calculator does, does not rebalance it to the measured colour the way a virtual brand recipe is corrected. It should. MatchAppearanceOnly should likewise behave as virtual correction that allows colorant addition.

Today ColorCorrectionTypes gives MatchAppearanceOnly and SelectedColorWithRecipeTargetY their own positions in the sequence, between GetQuality and Full. Whatever consumes the correction type probably only knows the virtual modes by RecipeIsVirtual and RecipeIsVirtualAllowsColorantAddition. These two extra values therefore do not get virtual-recipe behaviour. I could teach every consumer to map them. Making them aliases of those values in the enum is simpler, because every path that already handles the virtual modes then picks them up unchanged. SelectedColorWithRecipeTargetY becomes RecipeIsVirtual and MatchAppearanceOnly becomes RecipeIsVirtualAllowsColorantAddition. I move them after NoCorrection so the implicit numbering stays contiguous.

That numbering has a side effect: Full, Underdosage, Overdosage and NoCorrection each drop by two. Anything that stores these as integers or passes them numerically elsewhere still needs a look. Any switch that has separate cases for an alias and its target would now have duplicate labels. Also, ToString on an aliased value may not give back the alias name, which matters if names are shown or persisted. The test should correct ShortRecipe with SelectedColorWithRecipeTargetY against the sample and assert that dEcmcD65_10 stays within 0 to 0.2.